When the PTT product is active, locking or unlocking and changing the operator identity in the authority form do not update the PTT tool pages. They should show the current lock status and permissions, display the identity and nickname, and save these to the authority settings.

In this dedicated view, the "PTT" branches of both the lock-status update and the identity update fall straight into a switch on My_Language, the same handling as the other products. The PTT pages are PTT_UI_MAIN forms, one per tool, and nothing tells them that the lock status or the identity changed. So their controls and displayed identity go stale, and the new identity and nickname are probably never written to the authority INI from this path. My plan is to check whether Product_UI is a PTT_UI_MAIN. If it is, the lock path calls SetLockStatus and then AuthorityUpdate, and the identity path calls a new SetIdentityDisplay on the page. That method fills PTT_Identity_textBox and PTT_NickName_textBox from PTT_Aut_Stru and calls WriteCommAuthorityConfigINI. In both paths I then break.

When Product_UI is something else, the existing language switch still runs, so that fallback stays unchanged. I am not adding separate handling inside the language switch, because the page already owns its own controls. Tests should check that after a lock change a PTT page shows the matching lock state and permissions. They should also check that after an identity change the page's text boxes show the identity and nickname, and that the INI holds them.